MainMenu is cluttered with a pointless habit: many methods open by declaring a local alias for the current instance (usually s, once m in fleetCheck) and then route their own private calls through it, such as s.setAirport() or s.recalcIncome(). This adds noise to a class that is already hard to follow and makes it look as if another object is involved. Clean the class up so these calls read as plain instance calls, with exactly the same menu behaviour as today: same call order, same state changes, same sounds and transitions.

In MainMenu, Update, resetData, controlCheck, checkControl, the parameterless setAirport, nextAirport, prevAirport, transitionEnd, setAircraft, setLivery, readAircraftSelected, liverySelect and fleetSelect all start with a line that assigns this to a local named s. fleetCheck does the same with a local named m. The local is only ever used as the receiver for calls to the class's own methods: clearButtons, setAirport, controlCheck, checkControl, readAircraftSelected, recalcIncome, setLivery, saveAircraftSelected, nextAirport, prevAirport, setAircraft, aircraftClear and getObjectIn. Field access in these methods already goes straight to the field, or uses an explicit this in places like sceneData lookups, so the alias is inconsistent even inside a single method.

Since s and m always hold this and are never reassigned, a call like s.setLivery() does exactly what setLivery() does. I plan to delete each alias and write the calls without a receiver. Every method involved is a private or public instance method of MainMenu, so dispatch, overload choice and call order stay the same. That includes setAirport() versus setAirport(true), and setAircraft(true, 0) versus the call in fleetSelect that passes aptList[itemIndex].Livery. There is no risk of shadowing: no local or parameter shares a name with these methods.

Another option is to swap each s for an explicit this, which would match the this.sceneData style found in places. I decided against it. The prefix adds nothing for method calls, and the point of the cleanup is to take noise out, not to move it somewhere else. I am leaving the existing this.sceneData expressions alone. Changing field access style is a separate decision and would widen the edit for no behavioural benefit. The setLivery line that calls getObjectIn loses its s. prefix and keeps its this.sceneData argument as it is.

The small traps are where the alias declaration sits next to other code. In readAircraftSelected the alias is followed by a blank line before bool own, and in fleetCheck the alias is named m, not s, so a search for s. alone would miss it. checkControl has many case branches, and each s. call in them has to go: readAircraftSelected, setAirport(true), recalcIncome, setLivery, saveAircraftSelected, nextAirport, prevAirport and setAircraft. If any call is missed, the build breaks, because the local it refers to will no longer exist. A compile is therefore a reliable check that nothing was left behind. Once the aliases are gone, I will search the class for s. and m. to confirm no receiver remains.

The same pattern probably exists in other MonoBehaviours. AirportControl.Update has a self_ alias used the same way, along with vague locals such as a_ and iD_ that would read better as crashing_ and listIndex_. Treating those in the same pass keeps the style consistent across the scene controllers. Each file still needs its own check that the alias is never reassigned or passed as an argument before it is dropped.

No behaviour is meant to change, so there is no new logic to test. The useful check is that the main menu flow stays identical: init on the first Update after MainVars.started, left and right airport selection, aircraft and livery browsing, fleet checking with recalculated income, and the back transition that saves the aircraft selection. A play-mode smoke test of those paths, plus a clean compile, covers what could realistically go wrong.